An overwrite that gets cancelled, either because the old mark is not a character or because the listener is reset, leaves its timer running. When the timer fires later, it acts on stale state and can break a gesture started afterwards, such as a move. A cancelled overwrite should leave nothing pending, so that later edits behave normally.

When an overwrite finds that the old mark is not a character, the code logs the problem, shows a message and sets the status, but it never stops inkTimer. ResetListener replaces the delete, insert and move recognizers to drop any half-finished move or overwrite, yet it also leaves inkTimer alone. The overwrite is gone but its timer is still armed. When it ticks, it probably runs the overwrite-completion path against whatever ink or state exists by then, which can disturb a move the user has just begun. The new test covers exactly this: a small ")" over a word starts an overwrite, brackets then cancel it, and a drag afterwards must move "ol" so the text reads "cccc lo ol".

The fix is to stop inkTimer at both cancellation points. I put the stop in ResetListener itself rather than at each caller, so every reset clears it. Stopping a timer that is not running should be harmless, though I still need to confirm that in the timer's handling. The test shortens Settings.DefaultActionTimer to 200, pumps 400 so the timer would have fired, and restores the setting afterwards.